The shared data class exposes several properties whose names are strings of look-alike symbols. They are only extra ways to reach tables it already offers under readable names: the guild war chapter and mission tables, the commission tables, the skill and text tables, and the object itself. Callers such as the guild war popup and the commission panel go through these unreadable names, which makes the code very hard to follow or search. All callers should use the readable names, and the unreadable duplicates should be gone. Behaviour must stay exactly the same.

In Global, next to the readable accessors, there are a handful of properties with names made entirely of look-alike characters. Each one returns something that already has a plain name. One returns GuildWarConfigPage, one GuildWarMissions, two return commissionChapterTable, one commissionTable, one skillTable, one texts, and one returns this. The readable aliases beside them, such as ChapterTable, storyTable, CommissionTable and textTable, return the same objects and stay as they are.

These duplicates are harmful because callers chain through them. PanelGuildWarMainPopup loops over Main.gGlobal, then the alias that returns this, then the alias for the guild war config page, then a dictionary alias on HonorChapterData.Table. Nobody reading that can tell it is just GuildWarConfigPage.mDataByID. PanelCommission has the same problem with the commission chapter table. The fix is to point every caller at the real member and then delete the duplicates. With nothing left using them, they only add confusion. HonorChapterData and MissionData carry similar aliases for ChapterType, TabType, ID, mDataByID, GetChapter, missionID and GetHonorTasks, and I'll remove those at the same time so the cleanup is complete.

I could give each property a readable name, or keep the old ones marked obsolete. I prefer outright removal. Every one of them just repeats an accessor that already has a clear name, so renaming would only add another alias. Removing them also makes the compiler report every caller I miss, which is exactly the check I want. The alias that returns this is pure noise: Main.gGlobal is already the object, so callers can use it directly.

Some things need care. Callers will now reach GuildWarConfigPage and commissionChapterTable directly, so I need to confirm those members are visible from the panels; otherwise I should go through an existing public alias instead. In PanelCommission, both branches used different aliases that returned commissionChapterTable. I need to check that the member each branch then read maps to the collection I now use, so the rows listed for Mid equal to 0 and for other values are unchanged. The guild war loop's time test, the 1413-second threshold and the state checks must come through word for word. Only the member names change. Any other file still using a removed name will fail to compile, so I'll go through every error the build reports.

The first check is a clean build with no remaining references to the removed names. Beyond that, a test should confirm that the guild war popup lists the same chapters for each GuildWarState, with the same ID chosen as firstChapterId. It should also confirm that the commission panel builds the same rows in both branches. Comparing chapter IDs and row counts from fixed table data before and after the change would pin down that behaviour is unchanged.